Log cleanup should only remove this logger's own old, dated log files. Today a file in the log folder that has the same prefix and extension but no date in its name is probably deleted too, or it breaks the cleanup. Such files must be left in place.

KillLog(30) runs after Initilize("F75", "Key", dir). It probably finds files by the product-and-key prefix and the .log extension, then reads a date stamp from the rest of the name. For a name like F75Key2000010101.log that works. For F75KeyNotADate1.log the rest is not a date. Depending on how the parse is done, the file is probably either counted as expired and deleted, or the parse throws and stops the rest of the cleanup. Neither should happen. I'll make the date read tolerant and skip any file whose suffix does not parse as a stamp in the logger's own naming format. I won't catch the error and delete anyway, because the only files cleanup may touch are ones it can prove are old.

The test puts both files in the folder and calls KillLog(30). It should check that the dated file is gone and the undated one is still there. It should also check that WriteLog still works afterwards, so a skipped file leaves the logger usable.